In the HCM integration, a company whose execution status is already ERRO gets set back to ADVERTENCIA when a later log entry is only a warning. This happens both when a log targets a single company and when it applies to all companies. The final status then understates failures. Once a company is in error, it should stay in error for the rest of the run, and later warnings should not lower it.

Today every place that updates StatusEmp assigns the status from the current log alone. In the single-company branch, any atencao or erro writes ERRO or ADVERTENCIA into StatusEmp[EmpresaExecucao]. The broadcast loop over StatusEmp.ToList() does the same for every key. The later loop near line 429 sets ADVERTENCIA whenever atencao holds, and only then ERRO if erro. In all three places a warning-only log overwrites an earlier ERRO. The status should only ever go up in severity, never down.

The smallest fix keeps the existing structure and adds an "already ERRO" check to each spot. In the single-company branch, a warning writes only when the current value is not ERRO, and erro always writes. In the broadcast loop, the target becomes ERRO if erro is true or the item's value is already ERRO, and ADVERTENCIA otherwise. In the third loop, ADVERTENCIA is skipped for items already in ERRO. I considered ranking the enum values and taking the maximum, but that would depend on how EnumStatusExecucaoHCM is ordered, which I would still need to check. The explicit checks are clearer. A test should log an error and then a warning, once for a single company and once for all companies, and assert that the status stays ERRO. It should also check that a warning still raises a non-error status to ADVERTENCIA.